When sheets are created inside assemblies, each sheet takes its number straight from the settings. Two instances of one assembly type produce the same number, so the second sheet clashes or fails. Sheets placed inside assemblies should get the next free number, the way standalone sheets already do.

Inside the assembly branch, after AssemblyViewUtils.CreateSheet, the code assigns setting.SheetName and setting.SheetNumber directly. Its own comment says it skips the uniqueness loop that standalone sheets use. The number probably comes from the assembly name, so two instances of one type, both named "WP1", ask for the same number. Revit rejects a duplicate sheet number, so the second assignment probably throws. The standalone path already avoids this. It walks currentSheetNumbers and calls StringUtil.IncrementAlphanumString until the number is free. I reuse that same loop here rather than inventing a different suffix scheme, so both paths number sheets the same way.

The name stays as it comes from the settings. Only the number needs to be unique. After assigning the number I add it to currentSheetNumbers, so later assemblies in the same run see it as taken. A test should run with two instances of one assembly type and CreateSheetInsideAssembly set. It should check that the numbers come out as WP1 then WP2, and that each sheet is associated with its own assembly instance.